The cache helpers in this file have names that do not match the surrounding code. These helpers are the generic cache lookup, the routine that queues an id for batch loading, and the struct that carries the pending ids. Their names read like a data load rather than a cache read, and they sit poorly beside the renames going on elsewhere. Give them names that say what each one does and which batch query it feeds. Behaviour must not change.

GetData<T> builds a key from cachePrefix and the id, and returns what Global.Cache holds. On a miss, or on a cached null, it records the id in the ref HashSet for a later batch load. The name suggests it fetches data, but it only reads the cache. So I am renaming it GetCachedValue. AddToLoad and the LoadList struct are really the accumulator for a GetDataValueMultiple call that fills what still needs loading. I am renaming them AddToDataValueMultipleQuery and GetDataValueMultipleFillToLoadParameters.

The struct keeps its single toLoad dictionary. The parameter stays passed by ref, and the comment still explains why: without ref, the dictionary created inside would be lost on the struct copy. I am only updating the type name in that comment. CacheObject is becoming partial in another file, so the call sites of these private and internal helpers probably sit in the same partial class. Every caller of GetData, AddToLoad and LoadList still needs a look and an update, or the build fails. No test should see a behaviour difference. The new cache tests exercising LoadAccession through the cache should pass unchanged, and they pin down that a miss still goes to the service.